The reload checker keeps reacting to controller trigger clicks after it is disabled, and every time it is re-enabled it reacts to each click once more. It should respond only while enabled, and exactly once per trigger click, however often it is toggled.

Right now OnEnable sets allowReset to two seconds ahead. It then finds a SteamVR_TrackedController with FindObjectOfType and attaches ZCReloadChecker_TriggerClicked to its TriggerClicked event. That controller is held only in a local variable, and nothing ever detaches the handler. So a disabled checker keeps getting trigger clicks, and each enable/disable cycle stacks another copy of the handler on the event.

I want to keep the controller in a field and detach the same handler in a new OnDisable. Calling FindObjectOfType again in OnDisable would also work most of the time. But it could return a different controller than the one I subscribed to, and then the real subscription would stay in place. Keeping the reference makes sure the unsubscribe pairs exactly with the subscribe.

A test should enable and disable the checker several times. It should then check that one trigger click runs the handler once while the checker is enabled, and not at all while it is disabled.